When report settings are loaded or rebuilt more than once, the comment settings pile up. Entries left over from an earlier pass stay in the list, so each comment type can appear twice or more. Each comment type should appear once per rebuild, so reports show only the current, de-duplicated set.

In both places the code de-duplicates fieldSettings by FieldName. It then loops over DataModels.EtcText.UserEditableTypeList and adds an entry to commentSettings for each user-editable text type, using the type name as FieldType and the type id as FieldName. Nothing empties commentSettings before that loop. If the routine runs again on the same instance, the new entries are appended to the old ones and the list grows with duplicates. fieldSettings has a DistinctBy guard against this, but commentSettings has none.

The simplest fix is to clear commentSettings right before each loop, since the loop fully repopulates it from the type list. I could apply DistinctBy afterwards the way fieldSettings does. Clearing is cleaner, though, because it also drops types that are no longer in UserEditableTypeList. Both code paths need the same treatment. A test should run the load twice and check that commentSettings has exactly one entry per editable type.